A touch that arrives between frames is lost. The touch handler marks the first touch, but the next frame start clears the mark before anything can read it, so CheckFirstTouch often reports false for a real touch. Touches that happen between two frames should count as first touches in the frame that follows, so frame logic reliably sees them.

Right now the touch handler stores lastTouchX and lastTouchY, sets firstTouch_ to true, and dispatches to the hit component. NextFrame clears touches_ and sets firstTouch_ back to false. If the touch event comes in after one frame's logic has run but before the next NextFrame call, the flag is wiped before anyone queries it. So CheckFirstTouch only works when the touch happens to land inside the frame, between NextFrame and the check. That is racy, and it probably explains why touches get missed.

My fix is to add a separate pending flag, touched_, which the touch handler sets. NextFrame then moves it into firstTouch_ and clears it. A touch taken in the gap between frames belongs to exactly the next frame and lasts that whole frame. Simply not clearing firstTouch_ in NextFrame would let a touch repeat forever, so that is not an option. This makes detection one frame late for touches that arrive mid-frame, and the doc comments should be updated to say so. A test should touch between NextFrame calls and check that CheckFirstTouch is true for the next frame only and false for the frame after that.